The search method for PUB_ISEGIRISCIKIS records opens a data reader and never releases it, so every search leaves a reader open until the factory is torn down. The reader should be released as soon as the method finishes reading. The connection lifetime stays with the caller.

Right now the method builds the custom "PUB_ISEGIRISCIKIS_kayitdamga_Search" command and calls factory.Open(). It gets a DbDataReader from factory.CreateReader and walks the rows into PUB_ISEGIRISCIKISDTO items. Nothing disposes the reader. An undisposed reader can keep its connection busy, so a later command on the same factory probably fails or waits. I want the reader disposed on every exit path, including an exception thrown partway through mapping a row.

A using block around the reader does that with the smallest edit. I keep the existing loop body as is and add the closing brace after it. I deliberately don't close or dispose the connection, because the factory's owner decides that. The comment needs updating to match. Tests should check that the empty-result case still returns an empty list, not null. They should also check that after the call the reader is closed while the factory's connection is still usable for another query.